Saving a terminal's settings fails with a null reference error when the reader has no tags at all. The same happens when the terminal has no object links, or when another controller in the folder has no tags. There is a second problem: a reader that starts with no tags never receives the tags chosen on the terminal, because the add step only runs when the reader already has at least one tag. Saving should succeed in all of these cases. Untagged readers should pick up the selected tags, and the tagged-readers lookup should skip controllers without tags instead of crashing.

Today the save routine assumes `reader.Tags` is always an array. The first check reads `reader.Tags.Length` directly, so a reader whose tag collection is null throws before anything is written. The `else if` also requires `reader.Tags.Length >= 1`. Because of that, a reader with no tags can never take the add branch, and tags picked on the terminal are silently ignored even when the collection is an empty array. The inner loops call `reader.Tags.OfType<string>()` with the same assumption. Later, the old card format key is read through `this.Item.ObjectLinks.Select(...)`, which throws if the item has no links. The two LINQ queries that build `taggedReaders` call `item.Tags.ToList()` on every `SafrControllerInfo` in the folder, so a single untagged controller breaks the whole lookup.

My fix is to make every null case mean "no tags" or "no links". The first branch needs `reader.Tags?.Length >= 1`. With a null reader tag list, the lifted comparison is false, so there is nothing to remove. For the second branch I drop the reader-side precondition and keep only `this.Tags != null && this.Tags.Count() > 0`. The add loop then treats a null `reader.Tags` as "doesn't contain", and the remove loop iterates over `Enumerable.Empty<string>()` when there is nothing. I considered normalising `reader.Tags` to an empty array once at the top. But the reader is a client object that goes back into `AddTagAsync`/`RemoveTagAsync`, and I'd rather not mutate it. Local null handling keeps the intent visible at each use.

Edge cases: the list comparison in the second branch compares references, as its comment says. With null on the left it is still unequal, so the branch still runs, and the add and remove loops do the real work. The remove loop reads `reader.Tags` again after the adds. If the reader object reflects the adds, it removes nothing that should stay. If it is still null, the empty fallback covers it. For `cardOld`, a null-conditional on `ObjectLinks` yields null, and the existing `cardOld != null` guard already skips the reassignment in that case. Whether a missing link should still trigger an assignment is a separate question I'm not changing here.

In both `taggedReaders` queries I add `item.Tags != null &&` before the intersect, so untagged controllers are simply excluded. `this.Item.Tags.ToList()` on the other side of the intersect is still unguarded. I need to check whether the surrounding code only reaches these queries when the item has tags. Both query copies must get the same guard, the initial one and the one after the controller reload.

Tests should cover four things. First, saving with a null reader tag list and terminal tags selected adds each selected tag. Second, saving with null on both sides calls neither add nor remove. Third, an item with null `ObjectLinks` saves without error and skips the card format reassignment. Fourth, a folder containing an untagged controller still returns the correctly tagged readers, sorted, including the current terminal.